Accepting a load offer has no test coverage. We need tests that pin down the three outcomes a driver can see: offline, where the acceptance is kept for the next sync; accepted by the server; and refused because the server no longer has that load assigned to this driver.

The acceptance path through IAuthenticatedAcceptService.TryToAccept returns a nullable bool, and each value means something different to the driver. Null means the phone was offline and the group stays marked dirty for a later sync. True means the server took it. False means the load is no longer this driver's. None of this is pinned down by the existing tests, which cover things like location syncing. I am adding one test that walks through all three states instead of three separate tests. It reuses the signed-in phone and the dispatched groups, whose ids in the driver's copy are DriverId and DriverId + 1.

For the offline case I switch DeviceState.NetworkOn off inside try/finally, so a failing assert can't leave the network off for later tests. After that call, the test checks that the LoadStopGroup in phone.Db is Dirty. With the network back on, accepting the same group should return true. To get a refusal, I re-dispatch with groups[1].DriverId set to 0 and expect false for DriverId + 1.